Several test classes in References.Tests each carry their own private copies of the same small helpers. These read or write a DMObject property by name through TypeDescriptor, create a list entry and fill it in, list the rows a grid shows, and collect object names. The copies have started to drift: one takes a DMObjectList and another takes an IEnumerable, and some tests inline the TypeDescriptor call directly. I want one shared set of test helpers that every test class uses, so that the tests read the same way everywhere and a fix lands in one place.

Right now KernelTests has its own private static Set and Get that go through TypeDescriptor.GetProperties(o)[key]. It creates objects by calling New() on a DMObjectList and then setting fields one at a time. DialogTests has private Names and Shown, and one of its assertions spells out the full System.ComponentModel.TypeDescriptor expression inline. A larger test class repeats Set and Get and adds Add, Button, Open, View, Focus, Shown, Names and CheckMessage. Another fixture class has yet another Set and Get next to its own Add(list, name, refs). The cause is simply that each file grew its helpers locally.

The tests already share a static Dialog class (LoadSeed, Run, Type, Append, Idle, FindColumn), so that is the natural home. I'll move the property-by-name access there as Dialog.Set and Dialog.Get. I'll also add Dialog.New(list, key, value, ...), which takes alternating key/value pairs the way the larger class's Add already does. Where a test only needs the new object as a side effect, the return value can just be ignored. The other option is a base test class, but xUnit test classes don't need inheritance, and Dialog is already used everywhere. Static helpers keep the call sites uniform.

In KernelTests the rewrite needs care in the undo test. Before, the test created the charge and then set its Name as a separate step. With Dialog.New doing both, New followed by the Name set must still produce the same number of modifications. Otherwise the assertion that three changes were recorded, and the grouping via MarkAsGroup(start, ...), would shift. Dialog.New has to call list.New() and then set each pair in order, exactly as the old code did. In the save test the country gets two pairs, Name and FlagImage. That relies on the pairs being walked two at a time with the key cast to string; an odd count would be a caller error. Once the local helpers are gone, the using for System.ComponentModel in KernelTests is no longer needed.

Other files change with it. DialogTests switches to Dialog.Names, Dialog.Shown and Dialog.Grid instead of Find<GridControl>. The larger class needs Dialog.View, Dialog.OnModal for its file-dialog timer, and Dialog.Png for the temp image. The fixture class's Add and Text move to Dialog.New, Dialog.Set and Dialog.Get. Names should accept a plain IEnumerable so it covers both existing callers. I also need to check that no remaining test still calls a removed local helper.

No test asserts anything new here. The existing tests are the check: the undo test's count of three and its "Changed [AdditionalCharge].[Unit]" descriptor, the round-trip of "Norway" and the byte array through Save and Load, and the Check message naming "[AdditionalCharge].[Name]". All of these should pass unchanged on top of the shared helpers.